The Cloth blocks in the UnityEngineBlocks namespace are hard to read and review. Each block's In() method holds its Cloth in a local with an opaque, numbered name such as var_Cloth_415. Some also keep a null-check result in one such as chk_Cloth_993. Every method uses different numbers. Please rename these locals to plain, descriptive names used the same way in every block. The BoxCollider, InteractiveCloth and Rigidbody blocks are getting the same cleanup. Block behaviour must not change at all: the same outputs, triggers and error messages.

Right now every Cloth block's In() method follows one of two patterns. The property get/set blocks (tag, name, hideFlags) cast ClothIn.Value with `as UnityEngine.Cloth` into a local with a numbered name. They store `!= null` of that local in a second numbered bool, then branch on `if(!chk)` and `else if(chk)`. The component-lookup blocks (GetComponent, GetComponentInChildren, GetComponentsInParent, GetComponents and the rest) do the same cast into a numbered local and test `== null` directly. None of these numbers mean anything, and they differ from method to method. A reader has to track var_Cloth_211 against chk_Cloth_654 just to follow a four-line check.

The fix is a pure rename. The Cloth local becomes `cloth` and the check becomes `isNotNull`. That matches the `isNotNull` the InteractiveCloth blocks already use and the `boxCollider`/`rigidbody`/`interactiveCloth` names those files are moving to. Each In() method is its own scope, so I can reuse `cloth` and `isNotNull` in every block without collisions. I still need to confirm that none of these block classes has a field or port called `cloth` or `isNotNull`. A local would silently shadow it, and any later use meant for the field would bind to the local. The existing ports are named ClothIn, ClothOut, nameOut, hideflagsOut and so on, so a clash seems unlikely, but I'll check.

I'm deliberately not restructuring anything. I could fold `isNotNull` into the condition, or turn the redundant `else if(isNotNull)` into a plain `else` or an early return like the Rigidbody and InteractiveCloth blocks. That would make the change harder to verify as behaviour-neutral, and it mixes two kinds of edit in one review. The `as` cast, Unity's overloaded null comparison, the order in which outputs are written before ActivateTrigger, and the direct casts of tagIn, nameIn, hideFlagsIn, typeIn, tIn and includeInactiveIn all stay exactly as they are. The comments describe that behaviour and don't mention the old names, so they can stay as written.

The two error texts also stay. The property blocks write "Cloth is NULL" and the lookup blocks write "Cloth Instance is NULL". The comment in the Type-based GetComponent block warns that anything matching on the text must allow for both. Unifying them would be a visible behaviour change, which is out of scope here.

Edge cases to keep intact: an empty input, a non-Cloth value and a destroyed Cloth all still land on the Error trigger with errorMessage set first. The unboxing casts still throw on a null or wrong-typed value before any output is written. On the Error path, outputs such as nameOut and hideflagsOut are still left untouched. A rename can't alter any of this, provided every use of each old name is replaced. A stray old name would fail to compile rather than misbehave, so a clean build is a strong first check.

For tests, existing coverage of these blocks should pass unchanged, and that is the main signal. Anything missing should pin down, for one property block and one lookup block, the following cases. A null input fires Error with the exact message string. A valid Cloth sets the expected output and fires the default trigger. A set block passes the same Cloth instance out through ClothOut. I'll apply the same naming to the BoxCollider, InteractiveCloth and Rigidbody blocks so the family reads consistently.